Across the test-case files, coils are picked with bare numeric casts such as (CoilType)15, (CoilType)6, (CoilType)21, (CoilType)20 and (CoilType)1. A reader cannot tell which coil a test drives without looking up the enum. If the enum is ever reordered, the tests quietly switch to a different coil. I want each test to name its coil through the CoilType member it means. Behaviour should stay exactly as it is today, but the coil choice should be readable and survive changes to the enum.

In this connected-load test the coil is chosen by casting 15 to CoilType. The same value reaches three places. It is passed to StartTestCase_V_1_3 through the local cl, and to Pol_UserInteractions for STARTRECORD. It is also passed to the QIvalidationhelper constructor, which feeds the supply voltage used for Vr in ValidateSubTest. The existing comment warns that all of these must change together. The status messages come from AddStatusMsgs_MP1C, so the intended coil is probably MP1C. The enum member for value 15 should be TPR_MP1C, and I need to confirm that before relying on it. The other test files follow the same pattern with their own values: 6 for TPR_1F, 21 for TPR_PP1A, 20 for TPR_MP4 and 1 for TPR_1A. I'll check each mapping against the enum as well.

I could make the STARTRECORD and helper calls reuse cl, which would guarantee the three uses agree. But that is a separate restructuring, and the sweep across files is easier to review if each literal is simply replaced by its named member in place. So I'll keep the three sites separate and write the same member at each. Other numeric arguments are not coil casts and stay as they are, such as the 16 test id and the count of 10.

The compiled values must not change, because the enum members resolve to the same integers. A check, or simply reviewing against the enum definition, should confirm that each named member equals the number it replaces. Runs should produce the same tester prompts and the same validation voltages as before.